If anything has added a type-to-component mapping through CheckTypeToComponents before the first privilege load, privilege objects are never loaded and the privilege cache stays empty. Privileges should load whenever nothing is cached yet, however mappings were added earlier, so privilege checks see real data.

Right now the block that fills the privilege cache is guarded by two conditions: _staticDictPrivilegeObjectsByID must be null, and _staticHashComponentTypesFromDSOTypes must be empty. The comment above it even says mappings added earlier through CheckTypeToComponents skip the load. So a call order where CheckTypeToComponents runs first leaves the dictionary null and the privileges unloaded for good, and the outcome depends on call order. The null check on the cached dictionary is enough to say whether loading is still needed. I'll drop the mapping-count condition and reword the comment to say that earlier mappings no longer skip the load.

I'm not adding a separate "already loaded" flag. The null dictionary already plays that role. One thing still needs a look: the load body probably adds its own entries to _staticHashComponentTypesFromDSOTypes. If so, it has to tolerate keys CheckTypeToComponents already put there, for example by not calling Add on a duplicate key. A test should call CheckTypeToComponents first, then trigger the load, and assert that privileges are present and no duplicate-key error is thrown.